The problem screen has no ordinary calculator, so users must leave the app for simple arithmetic. It should offer one from the main menu under "Calc" that remembers its memory list between openings. The toolbar also needs to sit at the bottom under the keypad on the 240-wide screen. And when a different problem is loaded while a box still has focus, that old box can commit its text into a field of the new problem.

The form's setup adds panel6, panelmems and toolBar1 and then calls LoadCalculator, but it never sets where the toolbar docks or how large the client area is. So the layout depends on defaults, not on the device's screen. I will dock toolBar1 to the bottom and set ClientSize to a width of 248 and a height of 270 plus the toolbar's own height, so the keypad area keeps its height whatever the toolbar measures. The main menu has a "Clear" item, and I add a "Calc" item beside it. Its handler creates the standard calculator only the first time and after that calls ShowCalc(this). Building a new one on every click would lose the memory list, so closing should hide the calculator instead of disposing it. That hide-on-close behaviour still needs checking inside the calculator. The menuItem6 and calculator fields also need declarations next to the other members.

OnValidating casts the sender to IndexLabelPanel and uses its Index to find a field. When SetFields swaps in another problem, a box from the old problem can lose focus afterwards. Its Index then points at the wrong field of the new problem, or past its end. I return early when problemInputs does not contain the box. This is simpler than unhooking the Validating handler from each old box.

A test should load one problem, focus a box, load a second problem, raise validating on the old box, and check that the new problem's fields stay unchanged. Another test should check that the Calc item reuses the same calculator instance.